Several public methods on the parts/sheet class have misspelled names: SetSheetMargnSize, GetLabeCutData and SetLabeCutData. Callers and tests have to repeat the typos, and the misspellings make the API hard to find and read. The methods should be spelled correctly and behave exactly as before.

Right now SetSheetMargnSize writes the four margins into design (marginTop, marginBottom and the rest). GetLabeCutData fetches the label, or falls back to a fresh LabelData, and returns style, back and count. SetLabeCutData writes those values back only when the label exists. Only the names are wrong, and the getter for margins, GetSheetMarginSize, is already spelled right, so the pair doesn't match. I'm renaming to SetSheetMarginSize, GetLabelCutData and SetLabelCutData. The bodies stay untouched. I'm not keeping obsolete aliases, because the callers I know of are the window code, the cut-settings panel, the sheet drawing code and the tests, and all of them can move to the new names at the same time.

Every call site needs updating, or the build breaks. That includes the label-copy path that reads the cut data of label cnt-1 and writes it into label cnt. One call site binds the out parameters in a different order. I'll leave that alone, since it isn't part of this rename. The same pass also fixes the misspelled CreateExpnder, SetLocatioMax and PartsButtom, so their definitions in the other window class need renaming too. The existing round-trip test should just call the new names and still check that 3, 1 and 120 come back.